The edit-service task has fallen out of step with the reworked service outline control and the service data model, so it no longer builds against them. Adding an element, switching between adding and editing, checking which elements a service's season omits, and following the outline's selection all need to work again exactly as before. New elements should still land at the end when nothing follows them, or just before the given element otherwise. Until this is fixed, services cannot be edited in the app at all.

Right now the Mode setter maps EditServiceTaskMode.AddElement to ServiceOutlineMode.Build and anything else to ServiceOutlineMode.Normal. ProcessServiceElements reads the season through OpenService.GetSeason(), both when collecting omitted elements and when getting the season's name. The element-added handler always calls InsertNode: with a null ElementBefore and DropAction.InsertLast, otherwise with DropAction.InsertBefore. The selection handler copies serviceOutline.SelectedElement straight into this.SelectedElement. The reworked outline and service types no longer use these names, so each call site has to follow them.

The mode values map one to one: Build becomes Insert and Normal becomes Edit, and the task's own modes stay the same. The season is now a Season property. For the append case I would rather not pass a null reference node to InsertNode; adding straight to serviceOutline.Nodes says what I mean. InsertNode is still used for the before case, now with DropAction.Before. The outline's SelectedElement probably has a more general type now, so I cast it with `as ServiceElement`. A selection that is not a ServiceElement then gives null, but the task mode still switches to EditElement whenever the outline's selection is non-null. That is worth keeping in mind.

A test should check four things. Adding an element with no element before it appends it as the last node and selects it. Adding one with an element before it places it just before that node. The two task modes set the matching outline modes. Omitted elements are still gathered and named by the open service's season, whether or not AutoRemoveElements is on. Other callers of GetSeason() and the old outline enums probably need the same update.